In GetNewPdfSignIngo the local names aString and list say nothing about what they hold. This makes the seal-name parsing harder to read and review. The variables should get names that describe their contents, and the method's behaviour and output must stay exactly as they are.

Today GetNewPdfSignIngo starts with an empty string. If the input is not empty, it loads the XML, selects the /signatures/signInfo/sealName nodes and appends "CN=" plus each node's inner text and a semicolon, then returns the result. The accumulator is called aString and the node list is called list. Neither name tells a reader that one holds the assembled signature info and the other holds the seal-name nodes. I will rename them to signInfo and sealNames. That matches the XPath and the method's purpose, and it follows the same descriptive renaming as moduleSvr in RegisterModule. I leave the method's own odd name alone, because callers may depend on it.

This is a pure rename, so the empty-input path, the null check on the node list, the concatenation order and the return value all stay the same. The existing comment about empty versus null input still holds. A test should confirm that an input with two sealName nodes still yields "CN=a;CN=b;" and that an empty input still returns an empty string.